When tickets are merged, relations moved from a source ticket to the destination can close a loop, and the merge drops those. We need assurance that only the offending relation goes. If the source has two relations to the same ticket but of different relation types, and only one of them closes a loop, the other must survive on the destination. Losing it silently would discard a user's links during a merge.

Merging re-points the source's relations onto the destination. A relation of a non-cyclic type that would then form a loop is dropped. Two relation types can link the same pair of tickets, which is the risk here. If the cycle check, or the delete that follows it, matches on the begin and end ticket ids alone and ignores TicketRelationTypeId, it would also wipe an unrelated relation of another type between the same tickets. I still need to look at the merge logic behind Tickets.Merge to confirm it keys on the type as well as the ticket ids. The check I want is: the relation is removed only when a path of that same type leads back to the destination.

I'll pin this down with a test beside the existing ones in MergeTicketsTests, built from three tickets. I create two directional, non-cyclic types: "Blocks" and "Precedes". The setup has source→other and other→destination as Blocks, plus a second source→other as Precedes. After merging source into destination with the same true argument the other tests use, I check two things. No destination→other Blocks relation remains, because that one would complete a loop through other. Exactly one destination→other Precedes relation exists, because nothing of that type leads back to the destination. Counting exactly one also catches the Precedes relation being duplicated during the move.